The trend view form no longer builds against the current CWGuiControls library. The library's enums for label usage, label type and enum-item display now use different member names. This form still sets its combo box, label and open/save/trend buttons with the old names. I need the form to compile again and to behave as it did before. The cycle-time combo should still list its items. The open, save and trend-output buttons should keep their labels as tooltips. The cycle-time caption label should stay a plain text label.

Today this form sets its controls in two places. The first is the constructor, which binds lblCMeasureCyle and cmbMeasureCyle to DTMBO.VAR.TrendCycleTime. It then sets cmbMeasureCyle.ShowEnumItems to eSDKShowEnumItems_OnlyItems and calls InitChart. The second is the designer code. There, btOpen, btSave and chkTrendOUT use eSDKLabelUsage_ToolTip. lblCMeasureCyle uses EnumBaseLabelType.TextLabel with eSDKLabelUsage_None. cmbMeasureCyle uses eSDKLabelUsage_None and eSDKShowEnumItems_None. None of these member names exist any more in enumSDKLabelUsage, EnumBaseLabelType or enumSDKShowEnumItems, so every one of those lines fails to compile.

The fix is to map each old member to its new name, keeping the meaning each line had. The label-usage cases are direct: eSDKLabelUsage_ToolTip becomes Tooltip and eSDKLabelUsage_None becomes None. The designer's eSDKShowEnumItems_None becomes None. For the caption label, TextLabel becomes EnumBaseLabelType.Label. That matches how the other forms treat their caption labels: lblCDataSource moves from enumInfoPari_C to Label, while the value labels move to Value or ValueEnum.

The constructor's ShowEnumItems line needs the most care. Its old name, eSDKShowEnumItems_OnlyItems, has no direct counterpart. The sibling form that handles cmbSensorOperation and cmbLocatorIndication maps its old enumSDKShowEnumItemsValue to AllItems. I plan to use AllItems here as well, because the intent is clearly to have the combo list the enum entries rather than nothing. I still need to check in the library that AllItems produces the same item list the cycle-time combo showed before. The old name hints at a narrower set than "all", so this mapping should be confirmed rather than assumed.

I am not going to replace the names with integer casts to keep the old numeric values. After a rename like this the underlying values may well have been reordered, and a cast would compile while silently choosing the wrong mode. I also do not want to re-run the designer and let it reserialize the whole InitializeComponent block. Editing the few enum references by hand keeps the layout, locations, sizes and tab indices unchanged. The ordering also still matters. The constructor's assignment probably runs after InitializeComponent, so it overrides the designer's None for cmbMeasureCyle, and the two settings have to be translated separately.

Other forms that use these controls break in the same way and need the same treatment. Some of them are already being moved to Value, ValueEnum, Label, Text and AllItems. Other forms still need a look. It is worth searching the whole project for the old prefixes eSDKLabelUsage_, eSDKShowEnumItems_, enumBaseLabelType, enumInfoPari_ and enumsdkProvideLabel, so that none slip through in code that is built less often.

Beyond a clean build, I want checks on the visible results on this form. The cycle-time combo should be populated with the trend cycle-time choices and should still write the selected value. The open, save and trend-output buttons should show their text only as tooltips. The caption label beside the combo should show its text caption. Because the combo's populated list depends on the constructor's override taking effect, a check that the list is non-empty after construction would catch a wrong ShowEnumItems mapping.